Nothing checks that a model file round-trips correctly. Exporting a model, with its picture, and importing it again should give back the name, the generator and the picture. The imported model should get its own id and a usable export filename. A file from an older version must still come up to date on import.

ModelUtils.ToISPM serialises the model to JSON, stamps the generator and adds the picture as base64 under "ImageData" when there is one. GetDescFromISPM reads version, type, name and id. FromISPM populates the target model with replace semantics, then restores the target's own id, sets Generator and decodes the picture. After that it runs each IspmVnImporter step whose version threshold is above the file's version, defaulting to 1 when the file has none. None of this is pinned by a test. An older file can only be produced by hand, so I build a real file from ToISPM and overwrite "Version" with 6 in the JObject. That keeps the test tied to the real model shape instead of a hand-written fixture.

The test should assert several things. The descriptor reports version 6 and the name. The imported id differs from the exported model's, since the target keeps its own. The generator "IX20" and the bytes 1, 2, 3 come back. SubCategory ends at -1, probably reset by one of the later upgrade steps, so it shows the upgrade ran. A name with a slash, "Cub/2", should yield "Cub_2" from GetCleanExportFilename.